The MfServer only answers Error and ManagedFramework.Change_UI_Language from the framework's own commands. Clients that send ManagedFramework.Standby, ManagedFramework.UpdateResources, ManagedFramework.PlcCommand or ManagedFramework.Authentication get an error back, even though the framework has implementations for them. A booted device should answer all of these out of the box: stand-by turns the backlight off and back on after a wake-up tap, resources are reapplied in the current UI language, PLC commands reach the native core's run-time logic manager, and a configured host can be authenticated.

At boot, the framework loads the MF configuration and then the UMF configuration. Between the two loads it registers only two commands of its own in CommandList.Instance: "Error" and "ManagedFramework.Change_UI_Language". Any unregistered name sent to the MfServer gets an Error result. That is why stand-by, resource update, PLC and authentication requests fail today, even though the framework has classes that implement them: Localization.UpdateResources, Standby.Manager, Metrology.Command.Authentication and Device.Plc.Command.

I plan to register these four under their "ManagedFramework." names in the same spot as the existing two, after loadConfigMF and before loadConfigUMF. The code says the UMF load depends on the MF configuration, and registering them alongside the Error command keeps all of the framework's own commands in one place. I could have these commands come in through a plugin manifest or configuration entry instead. But they belong to the framework itself, and a deployment should not be able to lose them by missing a config file. The comment there should be reworded so it speaks of the framework's commands in general, not only Error.

The test for this has a few traps. Standby answers only after the wake-up screen is tapped, so the request has to run on a background task. Otherwise it blocks the test. xdotool then waits for the visible "WakeUp" window and clicks it. The backlight log has to be deleted first, and then polled until it holds exactly two lines, "off" then "on". UpdateResources should return the current culture name. PlcCommand should come back as a nested Ok result, and "CbRTLManager.Start <Param Value="1" />" should appear in the native framework log. Authentication needs a host in the native configuration. I write a Core.Hosts.Peer.xml with ID 7 and a local IP, expect a Node with Address "Peer" and a numeric Key, and delete that file in a finally block so it cannot leak into later tests. The Key changes each time, so I match it with a pattern rather than a fixed value.

The existing assertion stays as it is: an unknown name such as ManagedFramework.NoSuchCommand still gets an Error, so this change does not turn every name into a valid command. While I am in the file, I will also reword the BootedDevice summary. It should simply say the extra plugin's manifest lacks its Version, instead of talking about failing the schema.

Other parts of the project probably need a look too. The wake-up window has to carry the title "WakeUp". The set_backlight utility needs to write its log into UtilityDir. And the native core should log the PLC call and read host files from NativeConfigFolder.